The application test opens its OME-TIFF by building an ImageDocument by hand and pushing it into the document area. That skips how ZEN really opens files. The test should open the file through the document area by file type, so it exercises the path users hit.

Right now the test writes a temporary OME-TIFF and constructs an ImageDocument directly. It calls Open with fresh ImageOpeningOptions and then calls DocumentContainerArea.Instance.Add to register it. That proves the codec can read the file. It doesn't prove the document area picks the right document type from the file type, or that it makes the opened document current. Those are what the test is meant to cover. So I'll open through DocumentContainerArea.Instance.Open(path) and assert that its Document is an ImageDocument. Once the area opens the file itself, the separate Add call is redundant and goes away.

The existing checks stay as they are. SizeX must still be 4. OpenDocumentsManager.Instance.TryFindItemByFileName(path) must still return that same instance, which now shows the area registered what it opened. The rest of the test keeps going on from there with the TableDocument.